Replenishment putaway and from-location suggestions sometimes include the "unknown" location when stock for the item sits there. The unknown location is not a real bin, so operators get sent nowhere useful. Suggestions should never include it, in either the current or the legacy replenishment service.

The method already calls locationService.GetUnknownLocationIdAsync(), and the comment only says it fetches the id. The result is thrown away, so the call does nothing useful. Candidate locations come from dbContext.Locations filtered only by locationIds.Contains(l.Id). Any inventory placed at the unknown location therefore makes that location a candidate. The fix is to keep the returned id and add l.Id != unknownLocationId to the same Where clause. That way the filter runs in the query, before zone restrictions and the later steps, and I don't have to prune results afterwards. Pruning later could leave the earlier logic working on a bogus location.

The same discarded call and the same query appear in the other ReplenishmentService method and in LegacyReplenishmentService, so each needs the same edit. Tests should put inventory for the item at the unknown location. They should then assert that the unknown id is missing from GetAllSuggestedPutawayLocationsAsync and GetSuggestedPutawayLocationsAsync, and from the legacy GetSuggestedFromLocationsForItemId. One legacy check should also confirm that a real pick location still appears.